The Load event handler in the image attributes user control is still named FormImageAttributes_Load, which looks like a leftover from an older form. It should carry a name that matches the control, ImageAttributeControl, so the code reads consistently and the handler is easy to find.

The control registers itself as "ImageAttributeControl" in its designer setup, but its Load handler is called FormImageAttributes_Load. The handler's behaviour is fine. It skips SetControl until InitControl has run, because before that there is no data and SetControl would throw. Only the name is misleading, since it suggests a form rather than a user control.

I'll rename the method to ImageAttributeControl_Load and update the single subscription in the designer initialization, this.Load += new EventHandler(...), so the wiring stays intact. The alternative of leaving the name and adding a comment doesn't fix the mismatch. The method is private, so nothing outside the class should reference it, though a quick search for the old name is still worthwhile. A test only needs to confirm the handler still fires on Load and still skips SetControl when _isInitialized is false.